When the Hugin GMP3 device window stays open and a POS is defined or changed in the meantime, only the connection test picks up the new POS. Every other device command keeps using the old POS. Each command should use the current POS definition.

Right now only the "Bağlantı testi" delegate calls ReloadActivePos before it runs. It then passes _aktifPos directly to InposOnlineEntegrasyonu.TestConnection and ignores the pos parameter it is handed. The shared command runner then does lock (_deviceSync) and calls command(_aktifPos, out error). The result is that every other command run through RunDeviceCommand uses whatever _aktifPos held when it was last loaded, probably when the window opened. A POS added or edited later is only seen by the connection test.

I'll move the reload into the runner, inside the try and just before the lock, so every command rereads the POS. Because of that, the connection-test delegate can drop its own reload and use pos, the value the runner passes in. Putting the reload inside the try means an exception thrown while reloading goes through the same error handling as the command itself. I still need to check what ReloadActivePos does when no POS is defined. A test should edit the POS while the window is open, run a command other than the connection test, and confirm the new POS is used.